The base plate connection classifies its column section using shape names that no longer line up with the section shape set the other connections use. Circular, built-up I, wide-flange and rectangular hollow columns are each named differently here than in the end-plate splice and single-plate connections. Its error checks, its active-field rules and its picture-visibility methods should recognise the same shapes, under the same names, as the rest of the connection library. Then a pipe, I-section or rectangular tube column gets the right errors, fields and diagrams in every connection.

Every shape decision in the base plate connection goes through MatchesShape(ColumnSection, …) with a SectionShapes member. Today it asks for Circular, BuiltUpI, WideFlange and RectHollow. Those names drive HasError case 18 (a stiffened plate type on a circular column returns 39), IsActive cases 24 and 25 (the stiffener choice and the horizontal-stiffener fields only apply to prismatic, non-circular columns), and the family of BasePlateShape…_Visible methods that pick which diagram to show.

The other connections are being moved onto one vocabulary for the same thing. The end-plate splice goes from IShape and Circular to IBeam and Pipe. The single plate goes from WShape, TubeRect and TubeRound to IBeam, Rectangular and Pipe. The design-code net-area call goes from WideFlange to IBeam. The hole type and slot direction names are being brought into line too. So this file has to follow. Circular becomes Pipe, RectHollow becomes Rectangular, and both BuiltUpI and WideFlange become IBeam. Keeping the old names in this one class would leave it out of step with everything else and probably stop it building once those members are gone.

I considered an alias or a mapping helper inside MatchesShape, so this class could keep its old names. I reject it. The other classes are being edited directly at each call site, and a private translation layer here would hide which canonical shape each check really means. The direct substitution keeps the comments accurate as well. The notes about circular columns, and about HasError on IDs 18 and 24 covering what IsActive hides, still describe the same rule, now keyed on Pipe.

The I-section mapping is the part that needs care. The three BasePlateShapeI… methods currently accept BuiltUpI or WideFlange. With both mapped to IBeam, each condition becomes IBeam or IBeam. The duplicated operand is redundant but doesn't change the result, and I'll leave the expression shaped as it is so the change stays a pure rename. What does change is BasePlateShapeBuiltUpI_Visible. It used to be true only for built-up sections, and now it matches any IBeam column. That means it becomes true whenever the general I diagrams are, so a rolled section would also show the built-up picture. Whether the shared set still lets built-up and rolled I-sections be told apart needs a look before I treat that method as settled.

Beyond this file, the remaining connections and any shared helpers that reference the old shape names probably need the same substitution. Serialized connections or saved defaults that store shape names as text should also be checked. The persisted strings in the constructors I've seen are quantities, not shapes, but other places may differ.

A test should build a base plate on a pipe column and check three things: HasError(18) returns 39 for a stiffened plate type, IsActive(24) and IsActive(25) are false, and the circular diagram method is true. For a rectangular tube column, exactly one of the three HSS-rect visibility methods should be true, depending on BasePlateConnectionType. For an I column, the matching I-shape method should be true. The test should also pin down what BasePlateShapeBuiltUpI_Visible returns for a rolled section, so any change in that behaviour is visible.